When a variable that is a later revision is deleted from a variable group, the formula alias references belonging to other variables must stay untouched. A revision keeps the id of its first revision, and that id can equal another variable's identity. Only the deleted variable's own alias rows should go; other variables' formula references must survive.

A revised variable carries a VariableId that points back to its first revision, while each variable also has its own VariableIdentity. Those two numbers can collide across variables. If deletion matches rows in the VariableExpressionAlias table by the wrong key, deleting one revision could quietly remove another variable's formula references. I still need to check how DeleteVariable selects the alias rows. Either way I want a regression test that pins the expected behaviour, because this mix-up is easy to reintroduce.

The test builds a VariableGroup in the Interval category and creates two variables. It sets the revised variable's VariableId to the other variable's identity, which forces the collision. It then adds a "WEIGHT" alias row for each owner and calls AcceptChanges, so a delete marks rows as Deleted instead of detaching them. After calling DeleteVariable on the revised variable's identity, it checks that the current rows hold exactly the other variable's identity. Reading only DataViewRowState.CurrentRows keeps the deleted-but-pending row out of the result. The test needs System.Data and System.Linq for the table access and the projection.